If the Banshee Queen is killed while she is vanishing to teleport out of a stun in flight, her teleport still finishes. She pops up elsewhere instead of dying where she fell. When she dies mid-teleport, she should stay put in her dying state. The boss test should cover this case.

Right now BansheeTeleportAL deactivates the queen's colliders and starts RoutineTeleport by passing the enumerator directly. CancelAction reactivates the colliders and fades the sprite back in, but it never stops the coroutine. So when death cancels the action, the routine keeps running and moves her. I'll start the coroutine by a string name held in a constant, so CancelAction can stop it with StopCoroutine on that same name. The reason is that the enumerator-based start gives me no handle I can stop without storing the returned Coroutine. The alternative would be keeping that Coroutine in a field, but the by-name form is simpler here.

In BossTests, after the scream phase, I wait up to 900 frames for BansheeFlyCS. Then I strike up to five times until her BoxCollider2D is disabled, which means the teleport has begun. I set HP to 1, kill her, record Position.x, and run 300 frames. The test should pin down that x is unchanged, that the state is still DyingCS, and that the achievement is still awarded.